The transaction download code for the Postbank scraper stores every HTTP response in locals called `vbLoginResponse` and `sLoginResponse`. This happens in the batch loop for account transactions and in all three requests of the credit card download. None of these are login responses. They are transaction pages, the invoice date list and individual statements. Anyone reading or debugging these methods is pointed toward the login flow by mistake. Please give these locals names that describe what they hold. Behaviour, error results and log details must stay exactly as they are now.

Both download paths follow the same pattern. `_DownloadTransactions` fetches each batch URL in a loop. `_DownloadCreditCardTransactions` fetches the uninvoiced transactions, then the invoice date list, then one statement per invoice in range. Each request goes through `_ApiGetRequest` and `HttpSendRequest`. The code reads `ResponseData` into `vbLoginResponse`, returns a `ScraperFailure` result if it is null, decodes it into `sLoginResponse` and parses that into `jsTransactionsResponse`. The names look like they were carried over from the login code. In these methods they only mislead, because a reader can think the login reply is being reused or checked again.

I will rename them to `vbResponse` and `sResponse` and make no other change. I considered giving each request its own name, such as one for the invoice date response and one for the statement response, with a separate variable for each. The credit card method reuses a single pair of locals on purpose, and its error details append `sResponse` to the message after later requests. Splitting the locals would force me to decide which body each message should carry. That would change the log content, and this task promises not to change it. A neutral name that fits every request keeps the reuse and leaves the messages exactly as they are.

The decoding differs between requests, and that difference has to survive the rename. The first credit card response is decoded with `base.ContentEncoding`, and the comment above that call points this out. The other responses use `Encoding.UTF8`. I will keep each decoder where it is and leave the comment alone. Whether that mismatch is right is a separate question for its own change, not part of a rename.

The risk of the rename is a name clash. C# does not allow a local to reuse a name already declared in an enclosing scope or in a later overlapping scope of the same method. Before I rename anything, I need to check both methods for an existing `sResponse` or `vbResponse`. In `_DownloadTransactions` the declarations sit inside the loop body, so I also need to check the rest of that method outside the loop. In the credit card method the locals are declared once and reassigned inside the invoice loop. Every reassignment and every use in the failure messages must move to the new names together, including the "failed to get invoiceDateDTOList" and "failed to get link to transactions" details. If I miss one, the build fails, which is at least easy to notice. `sError` and `jsTransactionsResponse` already describe their contents and stay as they are.

No other file should need to change, because these are locals. I should still search the project for the old names in these methods, in case a comment or another helper refers to them. The login code may keep its own `sLoginResponse`, since there the name is correct.

Nothing behaves differently afterwards, so the existing tests for these downloads should pass unchanged. If tests exist that force the invoice date list to lack `_embedded.invoiceDateDTOList`, they should still see the raw response body after the newline in the diagnostic message. The same applies when a statement link is missing. A test with a null `ResponseData` on each request should still produce `ScraperFailure` with the same texts and HTTP status as before. Those tests pin down that the rename did not quietly change which body is reported.